The detected-devices view model for wireless discovery no longer compiles against the updated shared Inspire libraries. Several enum members, a property, and some named parameters it uses have been renamed or moved: programmer status values, CROS pairing compatibility results, binaural failure reasons, the SHARC environment setting, and the selection and side-switch tracking calls. The view model needs to build again and keep its current behaviour: discovery starts only when the programmer is ready, pairing and failure messages stay the same, auto-discovery follows the user preference, and aids are selected without dialogs.

Right now the view model checks CommViewModel.GetProgrammerStatus(this) against InspireProgrammerStatus.PortOpenNoDevice in three places. OnShowCommunicationsView returns early unless the status matches. A second read happens after the bluetooth reminder and decides whether the discovery service raises its own timeout alert. The third is in the property that allows a new discovery, next to the ActiveDiscoveryInProgress and AreTwoAidsInFitting checks. The programmer status enum has been reshaped. The sibling communications view model now uses NotConnected, Ready and ConnectedButNotReady in place of ProgrammerDisconnected, ProgrammerConnected and ProgrammerInitialization. In this file the "port open, nothing attached yet" state I gate on maps to Ready, so all three comparisons switch to that. I want every one of them to change together. If one still points at a different member, discovery could start in one path and be blocked in another.

The pairing path needs the same treatment. GetCrosPairingIncompatibilityReason is compared to CompatibilityFailureReason.None, but it probably now returns its own CrosPairingIncompatibilityReason type, with Compatible as the "no problem" value. I change only the literal. The comment about keeping the pair in the list whatever the compatibility result stays true, because only the IsPaired flags depend on the check. The failure-message switch further down still switches on CompatibilityFailureReason, but three of its members are renamed. ModelFamilyMismatch becomes ProductFamily, GenerationMismatch becomes FamilyGroup, and LevelMismatch becomes FirmwareFeaturePackage. FirmwareFeaturePackage still falls through with CoreMismatch to the core-mismatch strings. I keep each case mapped to the same translated reason and instruction keys, so the user sees no difference.

The remaining renames are call-site only. SetIsSelected's named argument changes from doDialog to showDialog at every call. Those are the pair-switch path, the benchmark auto-select, re-adding an aid missing from the list, a lost connection, and re-adding by serial number. Every one of them passes false, so the meaning stays the same. TrackData.TrackAidSideSwitched's third parameter is now binauralswap instead of success. I pass true in the branch where the paired aid is switched and false for a lone aid, the same values as before. The comment in the lone-aid branch about tracking it as a failed switch now reads a little oddly against the new parameter name. Whether the tracking semantics themselves changed still needs a look in TrackData. For auto-discovery, SharcEnvironment.Home becomes AutomaticDiscoveryAndRecovery in the _IsAutoDiscovery lazy initialiser.

One change I treat with more care. In the selection handler, the check that sets bluetoothAid on the partner aid reads IsBleMotivateOrMotion, and I replace it with IsPiccoloAid. The file already uses IsPiccoloAid elsewhere as the device branch. I should confirm it covers the same devices the old property did and is not narrower. Otherwise the bluetooth handling after pairing selection could silently skip some aids.

I am not touching any logic or wrapping the old names in shims. The other files are moving to the new names too: the communications view model, the programmer handle wrapper, and the autofit summary. A local alias would only hide the migration and leave two vocabularies in the codebase. The comment above the discovery check that mentions a "port with no device" can stay for now, though it may deserve rewording to match Ready.

For tests, I want to pin several things down. Discovery must be allowed only when the status is Ready, no aids are in fitting, and no discovery is active. OnShowCommunicationsView must return early for NotConnected and ConnectedButNotReady. A compatible CROS pair must mark both aids paired, and an incompatible one must leave both unpaired but still listed. Each renamed failure reason must still produce its original string keys. Auto-discovery must follow the new SHARC preference value.